Escape doesn't behave as a dependable back key. On a popup it is ignored for the first half second, just like a click, and some screens, such as the message dialog after Facebook login or "No lives left", don't close cleanly with it. Escape should go back one step per press, and the page underneath should be the right one.

Right now `EscapeButton` accepts an Escape key-up only once `elaspedTime >= timeBeforAllowedClick`. That guard stops the press that opened a popup from also closing it, but it also makes quick presses look dead. I'd rather move the protection against double presses into one place and let the key act as soon as it is released. The Quit page test should then pin down that of two presses 0.2 s apart only the first takes effect, by counting the `ShowPage : Home` entries. The pause `ButtonResume` no longer needs its own ShowPage handler. I also need to look at what the `?Settings` entry in `AddPages` does to how Escape moves back from Settings.

In this Facebook login test, the login probably leaves a message dialog on top of Settings. I'll press Escape after it and assert that the screen is "scene Menu | page Settings" again and shows `ButtonFacebookLogout`. That proves Escape closes the dialog and returns to the page it came from, not to Home. The matching check for the match tests is that Escape on "No lives left" leads to Shop.